Only the portal tests can bring a returning player (the seed account with the tutorial done) from TopScene into MainScene, because that helper is private to them. Other test classes that need to start from the portal should be able to reuse the same boot path instead of copying it.

Right now PortalTests holds a private static ReachPortal. It writes the seed uuid and password into ObscuredPrefs, loads TopScene, taps start on TopSceneController, waits until the active scene is MainScene, runs the engine loop 30 more frames, and returns the PortalController. Any other test class that wants to begin at the portal would have to copy this, and the copies would drift apart.

The simplest fix is to move the helper unchanged onto the GameTest base class as a protected static method, next to Load, RunUntil and Find, which it already relies on. I'd rather do that than add a new shared utility class, since those helpers already live on GameTest. The base class then needs the CodeStage.AntiCheat.ObscuredTypes using, and PortalTests can drop it, because that helper was probably its only ObscuredPrefs use. The body and the summary comment stay as they are, so the existing portal tests should keep passing unchanged, and that is the check I need.